Subclasses of the variable definition class have no way to raise PropertyChanged, because the only name-based helper is private. They should be able to notify bindings, ideally naming the property in a refactor-safe way and not with a hard-coded string, like other model classes.

Today the variable definition class has a private OnPropertyChanged(string) that wraps the name in PropertyChangedEventArgs and passes it to the event-args overload. Derived types cannot call it, so they cannot notify UI bindings when their own properties change. I'm making the string overload protected and adding a protected overload that takes an Expression<Func<object>>. That lets a subclass write something like OnPropertyChanged(() => Foo) and keep the property name in sync under renames. This matches what the entity property base gets in the same round of changes.

One edge case: when the property is a value type, the lambda's body is a boxing UnaryExpression. So I unwrap its operand before casting to MemberExpression. Any other shape of expression will throw on the cast, which is acceptable for a caller mistake. This needs the System.Linq.Expressions using. The AppEnvironment using is probably unused and can go, but that still needs a build to confirm. A test should check that both an int-typed property and a reference-typed property raise the correct name.